The method that controls script error dialogs is named as if its argument meant "suppress", but passing true actually lets the dialogs show. Callers have to lean on comments to remember the inversion. The name should say what the argument does, so that calls read correctly.

Today SetScriptErrorsSuppressed(bool show) sets ScriptErrorsSuppressed to false when show is true, so true lets dialogs appear, and the else branch handles false, which hides them. The name reads the opposite way. That is why the method carries a comment about the inverted argument, and why the call after navigation needs one too. The behaviour itself is fine. Only the name misleads, so I'm renaming the method to say "show dialogs" rather than flipping its logic. Flipping it would silently invert every existing call. The body stays as it is.

The explanatory comments can then shrink to "False hides script error dialogs." Every caller has to move to the new name, including the several automation routines that pass false before page loops. The tests in the other project probably need a look as well. A test should pin down that passing false leaves ScriptErrorsSuppressed true and passing true leaves it false.